The memory reading only reports what the managed garbage collector holds, so it misses most of what the game really allocates. I also can't see it anywhere while debugging. It should report the engine's total allocated and reserved memory, and show both in megabytes among the debug manager's info.

Today GameMemory.manualUpdate sets usedBytes from System.GC.GetTotalMemory(false). That value counts only the managed heap, so native engine allocations such as textures and meshes are left out. The number is also only stored on the instance and never displayed. I'll switch to Unity's Profiler.GetTotalAllocatedMemoryLong for the used figure. I'll add a reservedBytes field filled from Profiler.GetTotalReservedMemoryLong, so the gap between allocated and reserved is visible. I'll keep usedBytes under the same name so existing readers still compile, although its meaning widens.

For display, each update pushes a fixed "memory" entry to DebugManager.get().setFixedInfo. The text is "used / reserved MB", and a small helper formats bytes as megabytes with one decimal. I need to check that setFixedInfo exists and renders fixed entries. A test should open the debug manager and assert that a "[memory]" line containing " MB" shows up.